The application-domain management code in the connection layer has piled up noise that makes it hard to read and review. There is a try/catch that only rethrows, locals set to a default and then overwritten straight away, a local that is declared and never used, pointer copies reset to zero just before they go out of scope, and a cast to the type the value probably already has. I want these cleaned out so the real logic stands out. Behaviour, exceptions and interop must stay exactly the same.

The method that prepares the AppDomainSetup wraps everything after computing the assembly path in a try block whose only catch is a bare `throw`. That block deletes and recreates the assembly folder, removes the entry from `installedAssembly`, calls `installAssemblyCallBack` if one is set, and fills in the setup fields. A catch that only does `throw` rethrows the same exception with its stack intact, so it adds nothing. The only cost is an extra level of indentation over the part of the method that matters. I plan to drop the try/catch and move the body up one level with its order unchanged. Exceptions from `Directory.Delete`, `Directory.CreateDirectory` or the callback still reach the caller exactly as before.

Several small wrappers first assign a default to `result` and then overwrite it. The instance `CreateString(void*)` does this with `string.Empty`, and the pointer overload of `GetRegisteredApplicationDomain` does it with null before casting the string-based lookup to `ID4Application`. The defaults are never read, so these become direct returns of the same expressions. The other file that changes along with this one has the same pattern in its `CreateString` and `CreateTCharString` wrappers around the static `D4ApplicationManager` helpers, and I want them to match. In the method that reads `applicationConfig`, the local `applicationName` is initialised to `string.Empty` and, as far as I can see, never read before the method returns. I want to confirm that no later line uses it, and then remove it.

In that other file, the cleanup after a request frees three native buffers. `contentPtr` is released with `Marshal.FreeHGlobal`, while `contentTypePtr` and `responseXmlHeadersPtr` are released with `Marshal.FreeCoTaskMem`. Each one is wrapped in a fresh local IntPtr, which is then set to `IntPtr.Zero`. Those locals are scoped to their if blocks and nothing reads them again. Zeroing them does not touch the caller's pointer variables, so it protects against nothing. I am removing only those assignments, and each free call keeps its allocator.

The entry-point invocation casts `args` to `string[]` inside `new object[] { ... }`. If `args` is already declared as `string[]`, the cast does nothing, and I need to check the declaration before dropping it. In that case the array built for `Invoke` holds the same single element either way. The comment about a parameterless Main causing `Invoke` to throw still applies afterwards, because nothing changes the shape of the argument array.

Another approach would be to turn the empty catch into something useful, such as logging or wrapping the exception. That would change what callers see, and this work is meant to keep behaviour the same. It is also tempting to fix the comment about the CoTaskMem string from `CreateTCharString` being passed to `installAssemblyCallBack` and not freed on this side. That is a separate ownership question involving the native side. It should not be mixed into a no-behaviour-change cleanup.

The existing tests should not need any edits. If any are missing, they should cover a few things. Preparing the setup for an assembly should leave a freshly created empty folder, clear the `installedAssembly` entry, and call the callback. An I/O failure during preparation should reach the caller as the original exception type. The two `CreateString` wrappers should return the same text as the static helper for both Unicode and ANSI input. `GetRegisteredApplicationDomain` with a pointer should uppercase the name and return the same domain as the string overload.